The Entity model code is hard to read and maintain because many of its private fields have meaningless names. These fields hold the base entity, cached aggregate collections (relations, methods, views), the resolved CLR base type, and the display-property state. Every reader has to work out what each field means from how it is used. The file also imports several namespaces it does not use. I want these fields to have names that say what they hold, and the unused imports dropped, with no change in behaviour. Inheritance, display and caching logic must be easy to follow and review.

Today the Entity members work well enough, but they store their state in fields with opaque names such as voovvQvULI, OIIQIuiuOl, lioLiLQQo, LuoUUUOiU, OvLOioQiUl, ouLQvuuOUl, QOuLQlivll and UIvQoOvQUl. Reading the code shows what each one holds. voovvQvULI is the resolved base entity that the base-type lookup sets, that the cyclic-inheritance walk follows, and that points to the entity itself for a non-derived entity. OIIQIuiuOl, lioLiLQQo and LuoUUUOiU are the lazy caches behind AllRelations, AllMethods and AllViews. OvLOioQiUl caches ClrBaseType. ouLQvuuOUl and QOuLQlivll hold the display expression and the resolved display property. None of this shows in the names, so every review starts with decoding them.

I will rename each field after its role: _baseEntity, allRelations, _allMethods, _allViews, _clrBaseType, _displayPropertyExpression and _displayPropertyValue. The field that gates the base lookup, lluQOLviIl, becomes _internalErrorEntityName. The code only null-checks it before searching by type name and then by class name, so I keep that check exactly as it is. A pure rename is the right scope here. Restructuring the lookup at the same time, for example by merging the two nearly identical search loops, would be tempting. But that would mix a behaviour-neutral cleanup with real logic edits and make the review harder. I leave the loops alone.

One field needs care. UIvQoOvQUl does two jobs. ComparerProperty fills it lazily from the base entity or the first key. The constructor path fills it from CollectionKeyProperty when it is null. MicrosoftTryUpdateDisplayProperties reads it as a display candidate in two places. I will call it _displayProperty and keep every read and write in the same order, so the sharing is unchanged. Whether that sharing is right is a separate question and worth a look later, not something to change silently here.

The field declarations probably live in another part of this partial class. They have to be renamed there too, or the build breaks, and the same cleanup is going on in the sibling part that handles store and _maxCount. Other classes in the model may also reach these internal fields directly. Within this class, GetRootEntity already reads entity._baseEntity on another instance, and cur._baseEntity is used in the cycle walk. So I need a project-wide search for each old name. I will also remove the imports that nothing here references: CodeElements, Data, Expressions, Converters, Templating.Design, Runtime.Shared and CodeGeneration. The compiler will confirm whether any of them were still needed.

The edge cases are in the control flow, and it must stay the same. The base entity is cleared before the lookup. A lightweight entity with a non-lightweight base reports an error and falls back to itself as base. IsDerived is true only when no project entity matches. Each lazy cache is built only when it is null and the entity is not detached. ComparerProperty returns null without caching when there are no keys. The display expression chains through another entity's DisplayPropertyExpression when the display property belongs to that entity.

Existing behaviour is what tests should pin. Base entity resolution needs coverage by type name and by class name, along with the external-base case, the lightweight mismatch error and cycle detection. AllRelations, AllMethods and AllViews should keep their contents and order, with no duplicate methods by signature key and unnamed views left out. The display expression and property should chain correctly across entities. ComparerProperty should fall back through the collection key, then the base entity, then the first key. ClrBaseType should be found through assemblies and then template types.